The test classes for the settings wizard, the window jobs and the file jobs each keep their own private copies of the same helpers. These helpers leave a text box, raise a protected event, wait for a modal dialog and answer Mono's file dialogs. The copies have already drifted apart. One validation helper never raises Validated. One file-dialog answerer handles only a single path. The ways of finding controls and menu items differ from class to class. I want every test class to drive the program through one shared set of these actions, so that a test behaves the same way whichever class it sits in.

SettingsChecksTests carries three pieces of private machinery. The first is Leave, which sets a box's text and calls the protected OnValidating through reflection. If that is not cancelled, it calls OnValidated, and it reports whether the text was accepted. The second is Answer, which queues full paths and starts a 100 ms timer. On each tick the timer looks for a visible form named "DialogForm" that it has not handled before. It reaches into the FileDialog's private fileNameComboBox and openSaveButton, types the next path and presses the button, and it stops once the queue is empty. The third is inline in the error register test. A hand-built timer polls Application.OpenForms for a visible diaErrorRegister, stops itself, reads the eight check boxes, changes three of them and presses OK. The test then calls OnDoubleClick through reflection to open the dialog.

WindowJobsTests and FileJobsTests each carry their own versions of the same ideas, and those versions differ. WindowJobsTests' Validates never raises Validated. Its WhenShown filters by type name and checks Visible afterwards. FileJobsTests' Answer takes one path and wraps its timer in OnUI. Because the differences are small, a test can pass in one class and misbehave in another for reasons unrelated to the program. The cause is plain duplication, so the fix is to keep one copy.

The natural home is the ProgramHost module, which already hosts the program on its UI thread and records message boxes. It now gets Raise, Leave, WhenShown, Answer and Find. Because it is a Public Module, its members are in scope in every test class without qualification. So I can delete the local Leave and Answer here and leave every existing call site in this file untouched. Deleting them also matters for another reason: a private Shared member of the same name in the class would shadow the module's version, and the class would quietly keep its old copy. The shared Leave keeps this file's semantics, with Validating followed by Validated only when not cancelled. That is the stricter and more faithful of the two variants. The shared Answer has the same queue and last-dialog logic as this file's copy.

For the error register test, I replace the inline timer with WhenShown(Of diaErrorRegister), which polls for a visible form of that type, stops and hands it over. The opening double-click goes through Raise with "OnDoubleClick". The shared WhenShown ticks every 50 ms instead of this file's 100 ms. That only affects how quickly the answer arrives, not what it does. I considered giving WhenShown a type-name filter, as WindowJobsTests had, but the generic type already selects the dialog here. File dialogs have their own Answer, so the filter is not needed.

Once these helpers go, nothing left in this file uses System.ComponentModel or System.Reflection by name. The shared Leave qualifies CancelEventArgs itself, so both Imports can go. The other two classes lose their local Item, Find, Raise, Validates, WhenShown and file-dialog helpers in the same way. WindowJobsTests' callers of Validates probably need a look, since they will now also get Validated, which may change what they observe.

The tests themselves should pin down unchanged behaviour. With 4C stored, the dialog must show "10110000": generic set, reserved bit 6 never. After clearing voltage and setting comm and manufacturer, the label must read "99". The wizard page checks that go through Leave should accept and reject exactly as before. Any test that saves and reopens files through Answer should still find its paths answered in order.